The IP camera part no longer builds against the shared add-in parts library. That library now uses readable PascalCase names for part categories, text alignment and check-failure reasons, and the camera part still uses the old names. This blocks the whole add-in set from compiling. The camera part should use the current names. It should sit in the multimedia category of the parts palette, and a camera with no protocol chosen should still be reported as an invalid parameter error.

Today the camera part sets PartsCategory to PartsCategoryEnum.IPCam. That member is not in the library enum, which now runs LampSwitch, DataDisplay, Gauge, Shape, Container, MultiMedia, Debug. The default display data uses TextAlign.CENTER and TextVAlign.MIDDLE, and the Check routine reports a NONE protocol with ReasonEnum.ERR_PARTS_FORMAT. The SimpleGauge and QRCode parts are moving to TextAlign.Center and TextVAlign.Middle, and SimpleGauge to ReasonEnum.InvalidPartsParam, so I do the same here. MultiMedia is the obvious home for a camera. I could add an IPCam member to the enum instead, but the list is deliberately a small set of palette groupings, and the other parts are being mapped onto it rather than extending it.

The NONE-protocol branch must keep its behaviour. It still ANDs the error into Result, still clears IsWarning so the problem is a hard error, and still invokes the callback with the protocol message. Only the reason code changes. The RGPOnvif using appears to have no remaining users, so I drop it, but the build should confirm that nothing else in the file relies on it. A test should pin down three things: the category is MultiMedia, the default alignment is centred and middled, and Check on a NONE protocol yields InvalidPartsParam with IsWarning false.